The popup test builds its own one-off proxy whose static call log is shared across runs, and it throws for every non-wait call. That fake duplicates one that is nested in another test class. Tests should share one reusable fake that records calls per test.

Today the general `Fake` proxy is nested inside one test class, next to the statement-sharing test. `Fake.Of<T>` hands each call's method name and arguments to an optional action. It returns a false `Task<bool>`, a completed `Task`, or null. Meanwhile the popup test declares its own `Offline` proxy. That proxy keeps a static `ConcurrentQueue` that is never cleared, so calls from earlier runs could satisfy the assertion. It also decides behaviour by whether the method name ends in "WaitAsync". I want a single fake that any test in `AppClaims.Tests` can reach.

I am moving `Fake` to the namespace level in the file that also holds the fixture, and adding the `System.Reflection` and `System.Threading.Tasks` usings there. The nested copy and its now-unused using go away. The popup test then passes lambdas: one enqueues names into a local queue, the other throws `HttpRequestException`. Because the action runs before `Fake` returns, a throwing action makes the configuration lookups fail just as `Offline` did. The test should still pin down that `DismissWaitAsync` is called when the configuration lookup fails.